Reserving stock that has no manufacturing or expiry date fails. When a selected location row in the reserve form has an empty Mfg or Exp date cell, saving the reservation throws, so undated stock cannot be reserved at all. The reservation should save with the line's dates left empty (NULL in tb_ReserveLocation), and dated stock should behave as it does now.

In frmReserve, when the save loop builds each objReserveitems from grdReserveItemLocation, it calls CDate on the Col_Mfg_Date and Col_ExpDate cells without checking them. An empty or DBNull cell makes CDate throw, and the existing comment says outright that every row needs both dates. I'll guard each assignment with IsDate. When a cell holds no date, MfgDate or ExpDate keeps its default, which is Nothing. I prefer this to substituting a placeholder date, because a fake date would later be read as a real expiry. The CDbl calls on the weight and volume cells still throw on empty cells. That is outside this task, and the comment should go on saying so.

Leaving the date at Nothing isn't enough by itself. ReserveTransaction formats MfgDate and ExpDate with ToString("yyyy/MM/dd") into SmallDateTime parameters, and the default date probably falls outside the SmallDateTime range. In both the insert and update paths I'll send DBNull.Value when the date equals Nothing. A test should save a line with both dates set to Nothing and confirm that a tb_ReserveLocation row exists with MfgDate and ExpDate IS NULL.